Every test that opens the arena rank page through the shared helper has to run an extra engine frame of its own before it clicks anything on the rank page. The helper only waits until the rank panel object exists, and the panel's first frame has not run yet. Callers currently have to remember this extra step, and a new test that forgets it would click into a panel that is not ready. The helper should hand back a rank page that has already run its first frame.

OpenArenaRank loads the ArenaPagePanel prefab under the UI camera, runs a frame, and sends OnClick to the page's Rank button. It then uses Run to wait until ArenaRankPanel(Clone) can be found. Finding the object only shows that the panel exists. Its first-frame setup probably has not run yet, which is likely why three tests each call EngineHost.Frame() right after the helper. Those are the AllRank request test, the errno 94 operate-press test, and the two-registered-rivals loop.

I want to fix this in the helper, not leave it to callers. The helper's one job is to bring up the rank page ready to use. A frame that every caller needs belongs inside it, and that also stops a future test from missing it. The change is to call EngineHost.Frame() once inside the helper after the wait, delete the three per-caller calls, and update the helper's comment to say the rank page has run its first frame. Each test still runs exactly one frame at that point, so their timing is unchanged. The only difference is that the frame now runs before the helper returns the arena object instead of just after.

No new test is needed. The existing tests already click AllRank, press the operate controls, and walk the rival list straight after opening the rank page, so they check that the helper returns a ready page. Any other callers of OpenArenaRank in this file need a look. If one already added its own frame, it would now run two, which is probably harmless but worth trimming.